The build fails because `IncidentStatRow` is defined twice: once for the incident report breakdown and once for the per-type, per-responder and per-agency breakdowns. There should be one type that serves both uses, so both screens compile and keep showing their rows.

Right now this file's `IncidentStatRow` carries `Label` (init-only), `Incidents`, `Hours` and `Miles` for `IncidentReport` lines. Another models file in `SARTraining.Core.Models` declares a second `IncidentStatRow` with a settable `Label`, `Count` and `Percent` for the breakdown charts. If both are in the same namespace, which is probably the case, that is a duplicate definition. I could rename one of them, but that means touching every breakdown caller. Both are plain label-plus-numbers rows, so I'll fold them into one class and delete the other declaration. The merged class keeps the existing fields, adds `Count` and `Percent`, and updates the doc comment to cover both uses.

`Label` has to change from init to set. The breakdown class exposed a setter, and its callers may assign the label after construction, which init would reject. Each use leaves the other group's fields at zero. That is harmless, but anything that serializes or binds these rows should be checked for stray zero columns. A test should build a breakdown row and a report row, and check that `Label`, `Count`/`Percent` and `Incidents`/`Hours`/`Miles` all round-trip.